The package cards on the store screen's packages page do not reliably show the real-money price of the pack they sell. For example, the starter pack card should display "$4.99" once the packages page is opened. Players need to see what a pack costs before buying it, and opening the page must log no errors.

In the tests, the store screen already has a check that a button's `_priceIap` label reads "$2.99". There is no such check for package cards. A `PackageCard` gets its pack through `_packagePack`, which should be a `PackageData` loaded from Data/Packs. It is probably filled when `StoreBoxScreen.ShowPackages` runs over `_packageCards`, and I still need to confirm that the card actually writes the store price into `_realPrices`. I suspect the card either reads the price before the pack is assigned or does not look the price up at all. So the fix lives in the card and screen code, and the test must drive the real path.

I'll add a helper that builds a card under the named page object the way the scene holds it: give it the pack and activate it; the test then hands it to `_packageCards`. The test boots the app, calls `ShowPackages`, and steps one frame. It then asserts that `Runner.Errors` is empty and that `_realPrices` reads "$4.99". This covers the StarterPack price end to end.